When the daily quest panel opens and its quest items are sorted into the content list, the items can show up at the wrong size because re-parenting carries over the scale of the canvas. Each item should appear at normal unit scale however the canvas is scaled.

CanvasDailyQuest sorts its items into taken and untaken lists and re-parents each into Content with SetParent, then calls LoadSizeContent. SetParent keeps world transforms by default. So when the items pass through a canvas whose screen scale is not one, their localScale comes out as the inverse of that scale, and the items look too large or too small. The simplest fix is to reset localScale to Vector3.one right after each SetParent in both loops. I prefer that to passing false for worldPositionStays, because that flag would also change how position and rotation are kept, and I only want to fix scale.

The test needs to reproduce the situation. Before tapping BtnDailyQuestOnClick, I set the CanvasDailyQuest prefab loaded from Resources to a scale of 0.01, which is roughly what a screen-space canvas would give it. After opening the panel, I assert that a content child has localScale equal to Vector3.one. I check the second child, the untaken item, so that the untaken loop is covered as well as the ordering.